Two internet-play problems need fixing. When a player picks a name the server reports as taken, the app keeps the rejected name, both locally and in the saved settings. When the server goes away after registering, the "Server not reachable" alert should appear only once, and the game should be left usable.

Right now, when the chosen name differs from the current one, `home.Name` is set to the new safe name and `configuration.InternetPlayerName` is overwritten before `Rename()` is called. So a rename that fails with `RenameAnswear.NameInUse` leaves both the local name and the stored name set to the rejected one. I will stop writing to the configuration at that point. In the NameInUse branch I will remember the rejected name for the "name taken" dialog, then put `home.Name` back to `configuration.InternetPlayerName` when that value is not empty. I still need to check that the success path saves the accepted name, because otherwise nothing would ever persist it. The test should confirm the client stays usable after dismissing the dialog and refreshing the player list.

In the read path's catch block, `HandleConnectionFailed()` is called while `connected` is still true, and `readMessageHandler` keeps its state. That probably lets the loop fail again and show the alert repeatedly. I will clear `connected` and reset the handler before handling the failure. A test should stop the server after registering, wait a few seconds, and check that exactly one "Server not reachable" dialog is on screen.